The ghost enemy's two color fields have names that say nothing about their purpose. "desiredColor" and "desiredColor1" are easy to mix up when editing the walk, stop and attack states. The fields should be renamed so their meaning is obvious at each use: the semi-transparent look while walking versus the fully opaque look otherwise. Behavior must stay exactly the same.

The updater keeps two static Colors. One is white with 0.3 alpha and is applied through ModifyColor in the GHOST_ENEMY_WALK case. The other is Color.white and is applied in GHOST_ENEMY_STOP and NORMAL_ATTACK. The only thing telling them apart is a trailing "1". Someone touching these states could easily pass the wrong one and make the ghost translucent while attacking. I'm renaming them after what they look like, fadedColor and solidColor. Names tied to specific states would stop fitting once another state reuses a color. Values, initializers and call sites stay as they are, so the rendered output doesn't change.

Both fields are private static, so nothing outside this class should reference them. The rename only touches the declarations and the three ModifyColor calls. I'll still search the project for the old names, in case a later case in the switch or a subclass pattern uses them. No new test is needed. The ghost still fades while walking and turns opaque when it stops or attacks.